In the controller-join loop of SystemPlayers, the local variable named device_id does not hold a device identifier. It records which half of a shared controller was claimed: 0 for the left half, 1 for the right, and -1 when the whole device is taken. The name misleads anyone reading or extending the join logic. The variable should be renamed to say what it holds, with no change in behaviour.

At present the loop walks InputManager.Devices and sets device_id to 0 when sharing is on and the left bumper claims an unassigned left half. It sets 1 when the right bumper claims an unassigned right half, checking this only if the left half was not just claimed. It sets -1 when Action1 or Action2 claims a device that has no part assigned. The value is then passed as the third argument of AssignPlayer along with the device itself. So it is a slot within a shared controller, not an id of the device. The device is already passed separately, which makes the current name doubly confusing. A name like sharedControllerId fits better, with -1 meaning "not shared / whole device".

The change is a pure rename inside this method: the declaration, the three assignments and the AssignPlayer call. The comments and conditions stay as they are. I keep the int type and the -1 sentinel, because AssignPlayer and probably GetInputAssigned's index parameter rely on those values; their parameter names may deserve the same rename, but that needs a separate look. Nothing about bumper priority or the ForceOppositeTeam branch changes. Existing join tests, if any, should pass unchanged: left bumper gives 0, right gives 1, and an action button on a free device gives -1.